In the installation timeline export, the local variable that holds the MIME type handed to the DownloadCSVFile JavaScript call is named uriData. The name suggests a data URI, which misleads readers. Rename it so it says what the value is, with no change in behaviour.

The export method fetches the timeline CSV files through InstallationStatisticsService.GetInstallationTimelineCSVFiles, using the current filter settings. It zips them with DataExportService.SaveZip and calls the DownloadCSVFile JS function. That call gets the file name plus "_data.zip", a string "application/zip;charset=utf-8;", and the zipped content. The string is only a content type, but it sits in a variable named uriData. Someone reading it could easily think it is the data payload or a built data: URI. I'll rename it to mimeType, which matches what the second argument to DownloadCSVFile means.

The value, the argument order and the call stay the same, so behaviour does not change and no new test is needed. Other export methods in this component probably use the same uriData pattern. They are worth a look so naming stays consistent, but this task only covers this spot.